The ground collider under the quarry hard-codes its setup. Its position (976, 0, 978) and its 48 by 48 footprint are copied from the quarry's own values, and its layer is the bare number 8. That same number also appears in the editor's click mask. If anyone moves or resizes the quarry, the ground no longer lies under it and the boulder's downward ray misses. If anyone changes the layer in one place only, clicks on open ground stop deselecting. The ground should always match the quarry's position and area, and the layer should be defined once.

Right now the 3D scene setup calls Quarry(), which creates the "Quarry" object at (976, 0, 978) and adds a zenvevo_destructibleFieldNew with a _size of 48 by 12 by 48. After that it builds a separate "Ground" object. It puts that object at the same literal position and gives it a MeshCollider made from a quad whose corners are at 0 and 48 on x and z. The ground is on layer 8. The zenvevo_selectNew setup passes a layerMask of ~(1 << 8), so the editor's clicks leave that layer out. The comment next to the ground also names 8 in its text.

The problem is duplication, not wrong behaviour. Each of three facts is written twice: the quarry's position, its footprint and the layer number. Nothing ties the two copies together. A later tweak to the quarry's size or placement in Quarry() would silently leave the ground offset or too small. The boulder's ray down would then miss the ground over part of the quarry. The layer number is the same kind of risk, because the mask and the ground's layer have to agree for a click on open ground to keep deselecting.

For the layer, I'll add a private const next to the other scene constants at the top of the class. It gets a short comment saying it is the ground's layer and that clicks leave it out. Both the mask and ground.layer will use it. The comment near the ground should stop naming 8 and just say the ground is on its own layer.

For the geometry, the ground should read its values from the quarry. The simplest way is for Quarry() to return the zenvevo_destructibleFieldNew it adds, since Add<T> already appears to return the component. The caller can then use quarry.transform.position and quarry._size. Another option is to lift the position and size into shared constants. I prefer asking the component, because then the quarry stays the one place that defines itself, and any later change to the Add arguments carries through on its own. This assumes _size is readable from this class. It is set by name through Add, so it is probably a public or internal field, but I need to check that it compiles.

Only x and z of the size matter, because the quad lies flat at the quarry's base, at local y 0. The vertex order and the triangles stay as they are, so the winding doesn't change. The quarry's transform position is its corner at the base, which is also where the ground's quad starts, so setting the ground's position to it and running the quad from zero to the size matches today's layout exactly. The new return statement goes at the end of Quarry(), after the audio pool is built, so nothing in the method is skipped.

Any test should check that the ground's collider bounds match the quarry's position and its x and z size. It should also check that the selection mask leaves out exactly the ground's layer. With today's values, the scene should come out exactly as it does now.